When saved items are restored, the loop that rebuilds each sprite object names its new GameObject `head` and copies the sprite into a throwaway `obj` variable, which is confusing. The loop should read clearly as creating a stored item, with identical runtime behaviour.

In ItemsSave, the restore loop walks `objectSprites` by index. For each entry it creates a GameObject named "store" and holds it in a variable called `head`. It adds a SpriteRenderer and assigns the sprite from an intermediate `obj`. It then sets the sorting layer and order, parents the object under `Parent2Store`, and sets its local position from `objectPos[i]` and its local scale to one. The name `head` suggests a body part, not a generic stored item, and `obj` adds nothing because it is only used once.

I'm renaming `head` to `item` and reading `objectSprites[i]` straight into `sr.sprite`. The GameObject name "store" and every property stay exactly the same. This is purely a readability change. ItemSave2 has the same loop, so I'm renaming it there too to keep the two in step. A test only needs to confirm that the restored objects keep the same sprite, sorting, parent, position and scale.